A list view's GetItemsCountInRow returns the wrong count when its root has a GridLayoutGroup. It uses the constraint count when the grid has a fixed row count, but it should do that when the grid has a fixed column count. Items per row is a column count, so paging and scroll math that rely on it go wrong.

Right now, when the root has a GridLayoutGroup with constraint FixedRowCount, the method returns constraintCount directly. Any other constraint goes to the fallback path. That fallback probably computes columns from the rect width, padding, spacing and cell size. This is backwards. FixedColumnCount sets exactly how many items sit in each row, so that case should return constraintCount. FixedRowCount fixes the number of rows, so the per-row count still has to come from the available width. The smallest fix is to switch the compared enum value to FixedColumnCount. I'm not reworking the width-based branch; it probably already handles the case that now reaches it.

The existing test set the constraints the wrong way round, so it asserted the wrong behavior. I'll swap them. With FixedColumnCount and constraintCount 3 the test should expect 3. Then, after switching to FixedRowCount, it sets a 480-wide rect, left/right padding of 10 and 20, and horizontal spacing of 10. Those settings now have to drive a width-based result. The expected value that follows is not in view yet, and I need to check it still matches the fallback calculation for FixedRowCount.